In the unlock UI, a local named `now` holds the time left on an unlock, not the current time. This makes the progress math read wrong. The name should say what the value is, with no change in behaviour. Similar unclear names in the sibling unlock, skill and daily-reward scripts should get the same clarity.

In UI_Unlock I fetch `SkillManager.Instance().GetRemainTime(UnlockNode.UnlockType)` into a TimeSpan called `now`. In the in-progress branch, that value feeds two places. One is the progress fraction, `(UnlockTime - now.TotalSeconds) / UnlockTime`, where 600 s total with 150 s left gives 0.75. The other is the label, which uses whole seconds via the int cast. Anyone reading `now` would take it for a clock reading and think the formula subtracts the current time, which it does not. Renaming it `remainTime` matches the getter and the comment.

This is a pure rename. The arithmetic, the cast and the call to `Btn_Unlocking.UpdateUnlockedProcess` stay the same, so no edge case changes. The same cleanup goes into the other scripts. In the daily reward, elapsed time gets called passed, because it is elapsed there, not remaining. Names like `sss`, `obj`, `flag` and `num3` get replaced too. A test only needs to confirm the progress value and label are unchanged, for example 0.75 for 150 s left out of 600 s.